Copying FROMSQL onto a path that BPFiles does not hold is tested only when no local file of that name exists. If a local file is already there, the user is first asked whether to overwrite it. Agreeing to that prompt must not cost them the file: the missing name should still be reported, and the local file should come through unchanged. A test should guard this. Today the test helper can answer only a single message box, so this two-box flow cannot be tested.

The `Answer` helper in the test class starts a 100 ms `Timer`. On the first tick that finds an open form, it stops the timer, takes the last entry in `Application.OpenForms`, sets that form's `DialogResult` to the one answer it was given, and returns whether any box appeared. That works for the existing FROMSQL checks, each of which raises exactly one box. The case I want to cover raises two in turn: an overwrite prompt, which I answer Yes, and then the report that BPFiles holds no such name, which I answer OK. With one answer and a timer that stops after the first box, the second box would never be dismissed.

So I am turning the helper into one that takes the action first and then a `params DialogResult[]` of answers, used in order. The timer keeps running until every answer is used. Because it ticks every 100 ms, the first box may still be listed in `OpenForms` on the next tick, before it has closed. If the helper answered it again, the next answer would be wasted on the wrong box, so I remember the last form I answered and skip it. The helper returns true only when every answer has met a box. Too few boxes therefore fails the assertion instead of passing quietly. The existing single-answer calls only need their arguments reordered.

The new test writes "local" to the path of the name BPFiles does not hold. It answers Yes and then OK, and asserts that the file still reads "local". That pins down that the name is checked, or the copy fails, without the existing file being deleted or truncated first. Whether the copy code already behaves this way still needs a look; this test will show it.